When the ward is switched on and then quickly off (or the reverse) with effects, the delayed switch from the earlier call can still fire after the later one. The ward then ends up in the wrong visible state, for example on after the player turned it off. The final visible state should always match the most recent request, whether or not that request used an effect.

Today TurnWardOn and TurnWardOff with withEffect set schedule a lambda through RWUtils.SetTimer. The lambda sets wardOnFull active or inactive after timeWhenEffectHidesOn or timeWhenEffectHidesOff. Nothing cancels those timers. If a second call lands before the first timer fires, the stale callback still runs. An off-without-effect is applied at once and then gets overwritten by a pending on-with-effect. Two effect calls with different delays can also complete out of order.

I plan to keep a counter field on the controller, wardSwitchId. Every call to either method increments it, and the lambda captures the value current when it was scheduled. When the timer fires, the callback only applies its change if that value is still the latest. Immediate calls bump the counter too, so they invalidate anything pending. I prefer this to cancelling timers because I'm not sure RWUtils.SetTimer hands back a handle that can be cancelled; that still needs a look. The counter also covers both methods with one field. A test should run on-with-effect and then immediately off-without-effect, wait past the delay, and expect wardOnFull to be inactive. A second test should schedule both effect calls in a row and check that the last call wins.